Setting the unit price on a row before choosing a Kala throws a null reference error, because the per-sub-unit price is recalculated without a Kala. A Kala with a conversion factor of zero also breaks the calculation. The per-sub-unit price should only be computed once a Kala is set, and a zero factor should count as 1, as the stock changes already treat it.

Today CalculateProperties recomputes BahayeVahedBeVahedJoz when Kala is set to non-null, when Vahed is set to non-null, or whenever BahayeVahed changes. Only the Kala branch makes sure Kala is present. A change to Vahed or BahayeVahed on a row with no Kala still reaches Kala.ZaribTabdilVahed and dereferences null. Separately, a ZaribTabdilVahed of 0 makes the division fail or give a meaningless value, depending on the numeric type, which I still need to check.

I am moving the Kala != null test outside the whole condition so that every trigger requires a Kala. This is tidier than adding a null check to each branch. For the divisor I am treating 0 as 1, which matches how the stock changes already handle it, so both paths agree. I am keeping the result unrounded as before. Tests should cover editing BahayeVahed or Vahed with no Kala set (no exception, value unchanged), a factor of 0 (price passes through as-is), and the normal case of 120000 with factor 12 giving 10000.